The report forms decide whether an attachment is a file picked in this session or one already stored by checking for a backslash. When the app runs where paths use forward slashes, a newly picked file such as /home/user/a.pdf is taken for a stored name. It then isn't uploaded, it is written to file2 under its full path instead of fullkey_ + "_" + name, delete tries to remove a remote object that doesn't exist, and viewing looks in the wrong place. Picked files must be recognized on both Windows and Unix-style paths, and Windows behaviour must stay the same.

Every attachment handler in this form uses one test on the entries of lst. If an entry contains "\\", it is a local path picked this session. Otherwise it is a stored name of the form fullkey_ + "_" + file name, read back from file2. The upload loop, the delete of the selected item, the rebuild of the file2 string in the listbox refresh, the download loop, the cleanup loop keyed on ProgramID, and the open/view branch all depend on it. On a platform whose directory separator is '/', no picked path contains a backslash, so every branch takes the stored-name route. That is the whole bug. It lies in the classifier, not in the individual handlers.

The fix is to widen the test so an entry counts as a local path if it contains either '\\' or Path.DirectorySeparatorChar. I'm keeping the literal backslash rather than switching to the platform separator alone, so that on Windows, where the two are the same, nothing changes. I'm also not moving to Path.IsPathRooted or comparing against Path.GetFileName. Those would change what counts as local for relative or odd entries, and the existing comments and behaviour are written around a simple "has a separator" rule. Stored names are built from Path.GetFileName output prefixed with fullkey_, so they should never contain a separator. The Length > 1 guards stay as they are, and the positive and negated forms map onto IndexOfAny >= 0 and < 0. The doc comment on lst has to say "path separator" instead of "backslash", since it describes the rule the handlers branch on.

The sibling report forms carry the same test and need the same edit so that they classify entries identically. The JPEG save helper also needs its backslashes turned into the platform separator, because GDI+ won't accept them. One of the other forms also reloads lst when it posts, so its upload has to keep the picked paths aside first. Beyond the classifier, this form still builds local folders with hard-coded "\\Report\\" segments. Those probably deserve a separate look on non-Windows systems, but they aren't what misroutes the entries.

A test should pin down the classification for three kinds of entry. A Windows-style path such as C:\d\a.pdf must be treated as local. On a '/' platform, a path such as /home/u/a.pdf must also be treated as local. A stored name such as K_b.pdf must be treated as stored. Building file2 with fullkey_ "K" from a mix of a picked path and a stored name should give "K_a.pdf,K_b.pdf" when the picked path uses the platform's separator. Deleting a picked entry should only drop it from the list, never call the remote delete.